We have no automated check that scene-load telemetry follows the player's authentication state. When a scene loads before anyone has logged in, the game should log that it cannot fire the start and completed scene-load telemetry events because the player is not authenticated, and send nothing to Unity Analytics. Once the player is authenticated, the same load should reach Unity Analytics at its start and at its end, with no "Not Authenticated" complaints. Please cover this in the game tests so that a regression in the analytics wiring or the auth gating is caught before it ships.

The test class can already build throwaway scenes through LoadScene. It registers a scene builder, loads the scene additively, runs a frame and returns the SceneContext that the setup filled with a single MonoInstaller. Those contexts are plain scene contexts. The telemetry I want to observe lives behind the project-level services, namely ISceneLoader and IClientAPIService. A scene load through ISceneLoader would probably tear down a plain scene context before the load finishes, so I could not follow both ends of the transition.

So I give LoadScene an optional flag that sets IsProjectContext on the returned context. Its default keeps the existing PhotoStudio tests unchanged. The new test installs ProjectInstaller with that flag on and registers an empty "TelemetryNext" scene. It resolves ISceneLoader and loads the scene once before authentication and once after calling AuthenticateOffline(7, null) on IClientAPIService. A project context outlives scene loads, so the test has to destroy its game object and run one frame at the end, or it would leak into later tests.

The services report by logging, not through a hook I could inject. I therefore capture Console.Out and Console.Error into a StringWriter around each load. Telemetry may complete asynchronously, so the helper runs ten frames after the action. It restores both writers in a finally block, so a throwing action does not swallow the output of later tests. I could have replaced the analytics service with a fake in the container, but then the test would not prove that the real ProjectInstaller wiring reaches Unity Analytics. Checking the log text is cruder, but it exercises the real path.

The assertions should pin down the gating in both directions. Before login, both "Cannot fire Start Scene Load Telemetry Event -- Not Authenticated!" and the matching Completed message appear, and "Unity Analytics" never does. After login, "Unity Analytics Result: Ok" appears exactly twice, once for the start and once for the end of the load. GameAnalytics events may fire too, but they do not match that pattern. The test also requires that "Not Authenticated" is gone. Counting exactly two matters, since a duplicate or a missing event should fail. That is why I use Regex.Matches rather than a plain Contains check.

Alongside this, the file needs imports for System.IO, Regex, the installer namespaces, the scene loader and the web services. With the installers namespace imported, the fully qualified MonoInstaller in the LoadScene signature can shorten. The summary comment should mention that a project context survives the test's scene loads and that the test destroys it at its end.